In the spray operation test, each dust object's transparency component is looked up three separate times in a row just to set three fields. This is noisy and harder to read. The setup should look the component up once and configure it, with behaviour unchanged.

Inside the loop that builds the two dust objects, the code calls dust[i].GetComponent<Transparency0_1>() separately for each of three settings: checkCollision set to true, checkCollisionWith set to "Spray", and transparencyFrom set to Transparency.One. Each call does the same lookup on the same GameObject, which Make has just created with that component attached. The repetition hides that these are three settings on one object, and it costs a lookup each time.

I'll fetch the component once into a local variable and set the three fields through it. Because Make adds exactly one Transparency0_1, every call returns the same instance, so the assignments stay the same. Folding the settings into Make's parameters would change a shared helper for a single call site, so I'm not doing that. No other code needs to change. The existing test already checks the outcome, since the dust should still react to spray collisions exactly as before. No new test is needed.